Opening a saved project does not leave the working file in a usable state. The working file is overwritten before the project's name fields are written, so it lacks the project's own path and file name. It also does not carry this machine's user entries (records 835 to 837). The basic data is read into R shifted by three, so R(0) holds record 3. The buckling-length block is saved in a different shape from the one the rest of the program uses. The launch screen also stays visible behind the login window. After Open, the working file should match the project, carry this machine's user entries, and read back correctly.

In the Open path the handler calls FileCopy(filename, savefile) straight after the dialog. Only after that does it open the chosen project and write FilenameDir1 and filename into records 2899, 2898 and 834. So the working file never gets those names. If a later step fails, the working file already holds a half-handled project. I will move the copy to after FileClose(filenum), so the working file becomes an exact copy of the finished project. Before that, I will write this machine's UserID, Login and KARIPW into records 835 to 837 of the project, next to the names. The copy then keeps them instead of replacing them with whatever the project carried.

Reading has its own fault. The loop over the basic data stores record I+3 in R(I). The comment says the same: R(0) ends up holding record 3. From record 838 on, R(I) holds record I, so the two ranges follow different rules. I will make the loop run I from 3 to 833 and read record I into R(I). That keeps record 834, the file name, out of R. Any code that still uses the old shifted indices needs a look.

The buckling-length save writes LB as 6 by 7 from 1915, seven records per row. I will change it to 10 by 4, four per row. That probably matches LB's declared size and the code that reads it back, but I still need to check that reader. On the login button, I will hide the form before LoginForm1.ShowDialog so it does not stay behind the dialog. A test should open a saved project on a fresh working file. It should then check that record 2898 holds the project path and record 835 keeps the local user value. It should also check that record 1 and a value such as record 803 came across, and that an overwrite save then writes back to the project.